The parameter controls in BReport.Controls.Parameters still send every caught exception through the old BErrorHandler.ProcessError entry point. Other parts of the application are moving their error reporting onto ZalriLor.Errors.Handle. Leaving this file on the old handler keeps two error paths alive and ties it to a dependency that is being retired. Every catch block here should report through ZalriLor.Errors.Handle instead. The behaviour must not change: the same error type per handler, the same empty message, the same two false flags, and the same fallback return values.

Every catch block in this file calls BErrorHandler.ProcessError(ex, type, "", false, false). Most pass ErrorTypes.Message. The handler around line 621 passes ErrorTypes.None, and its comment points out that difference. Several of these blocks sit in getter-style methods that then return _dataSave, _dataSet, _parameter, _codeNamespace or _id. One is nested inside a try/finally. So the handler must never throw, or those fallbacks would be skipped. Elsewhere in the codebase, catch blocks that used clsErrorHandling.ProcessError or General.ShowErrorBox are being moved to ZalriLor.Errors.Handle with the same five-argument shape. That makes this file one of the stragglers.

The fix is a straight call-site swap. ZalriLor.Errors.Handle takes the exception, an ErrorTypes value, a message string and two booleans, the same order used here. I will keep the error type each block passes today, including ErrorTypes.None at line 621, which its comment depends on. I am not folding these into a shared local helper. A wrapper would hide the one deliberate None case, and the project is converging on calling the central handler directly. I am also not changing any ErrorTypes, even though another caller is moving from Message to Information. That is its own decision and does not belong in a rename.

I still need to check a few things. ErrorTypes in this file must resolve to the type Handle expects. If the file brings it in through a namespace tied to BErrorHandler, I have to adjust the using directives so the enum and the ZalriLor.Errors class resolve cleanly. If BErrorHandler's namespace is then unused, its using can probably go. I should also confirm that Handle treats the two false flags as ProcessError did, so that no dialog appears and nothing is rethrown. I have not verified that yet.

A test should force each wrapped method to throw. It should then assert that the method still returns its current backing field, that Handle receives the expected ErrorTypes (None for the line 621 case, Message for the rest), and that the finally block still runs in the nested case.